The loop variables in GameScriptLevel2's startup loops have misleading names. Triggers from NowConvincedTriggers are called EvolvedUnit, and items from EvolutionParts are called NewAbilities. They should say what each loop holds and match the naming used by the other level scripts. Behaviour must not change.

In GameScriptLevel2, startup runs two loops that call SetActive(false) on every entry. The first loop goes over NowConvincedTriggers and names its variable EvolvedUnit. The second goes over EvolutionParts and calls each item NewAbilities. Neither name describes the object it holds. This matters because the nearby comments explain that the triggers stay hidden until FinishingLevel opens the exit, and that only evolution level 1 unlocks the first three parts. A reader following that logic is thrown off by names that point elsewhere.

I'll rename the variables to Trigger and Part. I'm using Part because the other level scripts and WinnerPlay are moving to that same name for EvolutionParts loops. Adding fresh comments or restructuring the loops would not help, since the only problem is the names. The variables are local to each loop body, so nothing outside depends on them. There is no new behaviour to test. The same entries are still deactivated at startup, so a quick check that the scene loads with every trigger and part hidden is enough.